In the view-model code that reads and edits SystemVolume entries by their ConnectPointSupplyID ranges, the pattern variable for a matched SystemVolume is named `qdraw`. That name says nothing about what it holds, and it makes the range checks and assignments hard to follow. Rename it to something that describes a system volume so readers and reviewers can follow the logic quickly. Behaviour must stay exactly the same.

The getter loops over `objs` and, when an element is a SystemVolume whose ConnectPointSupplyID is strictly between 340 and 350 with a positive Volume, returns it formatted with up to eight decimals, with commas replaced by dots. The setter loops over `att` and sorts matches into `systemVol` (IDs strictly between 340 and 350) and `valueSV` (IDs strictly between 330 and 340). In both places the pattern-matched variable is `qdraw`. That name is unclear and does not say the variable is a SystemVolume, so it hurts readability. I'll rename it to `systemVolume` in both blocks. The other option would be to reuse `systemVol`, but that name is already taken by the outer variable in the setter. `systemVolume` stays distinct from `systemVol` and `valueSV` in that scope, so nothing is shadowed and the compiler won't report a conflict.

This is a rename only. The exclusive bounds, the Volume > 0 check, the format string and the comma-to-dot replacement all stay exactly as they are. Each pattern variable is scoped to its own enclosing loop body, so renaming one block doesn't affect the other. I still need to check the rest of the file and any similar loops elsewhere that use `qdraw`, and rename them too for consistency. No new test is needed beyond the existing ones. A quick check that a volume like 2.5 still shows as "2.5", and that IDs at the boundaries (330, 340, 350) are still excluded, confirms that behaviour hasn't changed.